The Redbox device overview pane reads the module's finished-good PNR, hardware PNR and serial number using the generic firmware component IDs. These are not the module-level component identifiers that the shared FirmwareComponentId set now uses. The module PNR section should look up and show the module-specific values so the labels display the right configuration data.

Today this pane fills its module PNR labels by calling FirmwareComponentIdUtils.GetXmlComponentIdentifier with FirmwareComponentId.FinishedGoodPnr, HardwarePnr and SerialNumber. It then passes the resulting XML identifier to SetDeviceConfigurationText along with devicesConfiguration. The Xmsi pane is moving to module-qualified IDs for the same labels: ModuleFinishedGoodPnr, ModuleHardwarePnr and ModuleSerialNumber. If this pane keeps the old members, it probably either stops compiling once they go away or resolves identifiers that don't match the module entries in the configuration, and the labels stay empty or wrong.

The fix is to switch the three lookups to the module-qualified members. MacAddress and the applications line stay as they are, because the Xmsi pane keeps MacAddress too. I still need to check that the XML identifiers for the new members match what the device configuration actually holds, and whether anything else still uses the old names. A test should load a configuration with module finished-good, hardware and serial entries and check that each label shows its matching value.